The timetable search functions that find busy or free classes and rooms return too little information for their result grids. Busy sessions show a lecturer's name and a room number, but not the lecturer's staff code, which building the room is in, or which floor. Free classes lack their training system and faculty. Free rooms show raw identifiers instead of the building name and room type, and omit equipment. The results should carry these descriptive fields, so schedulers can tell entries apart and choose rooms or classes without looking them up separately.

Right now `Busy` selects session fields from the shared `Src` join chain. That gives the week, day, period, class, subject, lecturer ID and name, and room ID and number. `TimKiemLopRoi` reads only `STU_Lop` columns. `TimKiemPhongRoi` reads `dmPhongHoc` directly and returns `Suc_chua` and the bare `ID_nha`. None of these gives a user enough context. Two lecturers with the same name can't be told apart. A room number means little without its building and floor. A building ID means nothing at all to a scheduler.

In `Busy`, I add `gv.Ma_cb` next to the name, and `p.ID_tang` plus a building name from `dmToaNha`. I want to leave `Src` itself alone. `TimKiemLopRoi` reuses it inside its NOT EXISTS subquery through a string `Replace` on the class join, and other callers probably depend on its exact text. So the building join goes after `Src` and before `WHERE`, only in `Busy`. Because `Src` already LEFT JOINs the room, the building join also has to be a LEFT JOIN. Otherwise sessions with no room, or rooms with no building, would drop out of the busy list.

For free classes, I LEFT JOIN `dmHe` and `dmKhoa` on `l.ID_he` and `l.ID_khoa` and return `Ten_he` and `Ten_khoa`. They are LEFT joins so a class with a missing or dangling reference still counts as free. The correlated NOT EXISTS keeps referring to `l.ID_lop` and isn't affected by the new aliases `he` and `kh`. One risk: `dk_lop` is caller-supplied text. If any caller writes unqualified column names that now clash with a column in `dmHe` or `dmKhoa`, the query becomes ambiguous. I need to check the callers' condition strings.

For free rooms, I replace `ID_nha` in the output with the building name. I also add the floor, a room type name from `dmLoaiPhong`, and `Thiet_bi`. All of these use LEFT joins for the same reason as above. I also alias `Suc_chua` as `So_sv`. That lines the capacity column up with the class results' `So_sv`, which probably lets a shared grid layout or a capacity comparison bind one column name. The `dk_pho` condition has the same ambiguity risk as `dk_lop`, now against `dmToaNha` and `dmLoaiPhong` columns.

Elsewhere, any code that read `ID_nha` or `Suc_chua` from the free-room table by name will break and has to move to `Ten_nha` and `So_sv`. Grid column definitions for all three result sets probably need new columns for the added fields. I also have to confirm that `Ma_cb`, `ID_tang`, `Thiet_bi`, `ID_loai_phong` and the lookup tables exist under these names in the schema.

Tests should check the following. Each function returns the new columns. A session without a room, or a room without a building, still appears with null names. A class whose `ID_he` or `ID_khoa` is null is still listed as free. A room with no type is still listed as free. The free/busy results contain the same rows as before, apart from the extra columns and the rename.